SampleList has two problems. When an item is added and its selected range reaches past its full data range, the selection is left as it was. It should be clamped back to the full range. Remove also matches on FullName alone. Removing a local item can therefore delete a remote item that happens to share the FullName. Remove should match the same way Add and Contains do, by runtime type and FullName. Tests should cover both behaviours.

In Add, the check that spots a selection reaching outside the full range is already there. It tests whether DataStart is after SelectedDataStart or DataEnd is before SelectedDataEnd. The body, though, assigns SelectedDataStart and SelectedDataEnd to themselves, so nothing happens. The fix is to assign DataStart and DataEnd to them. That resets the whole selection, not just the side that overran, which is what the existing check suggests was meant. Remove loops over List and removes the first entry whose FullName equals the argument's, ignoring type. Add's matching comment says an entry matches only with the same runtime type and FullName. Remove should use that same rule, adding a GetType comparison, so a RemotePWObject and a PWObject named "Net.A" can coexist and each be removed on its own. It still stops at the first match.

The tests need to change as well. The existing Remove test asserts the old FullName-only behaviour, so it must be rewritten. In the new version, a remote and two local items with the same FullName go in, and the second local replaces the first. Removing a Sensor-typed item of that name must leave only the remote. That Sensor item is a PWObject like the local entry, so under the new rule it matches the local entry but not the remote. The ordering test should give the re-added item a SelectedDataEnd later than its DataEnd, Day(12) against Day(9), and assert that the selection end becomes Day(9). The class summary should say that replacing and removing both match on type and FullName.